When the player touches the flip object, the character is meant to rotate one way and the next touch is meant to undo it. Right now every contact behaves like the first, so the flip is never reversed and the related game flags never reset. Contacts should alternate.

In OnCollisionEnter, a collision tagged "Player" checks isFlipClicked. When it is false, the first branch logs "I am in" and sets SpawnScript.isColliderClicked to true. When it is true, the else branch sets CamerRunnerScript.isFlipColliderClicked to false and rotates the character by Vector3.right. Nothing in this handler ever changes isFlipClicked, which the existing comment already admits. Assuming it starts false, and I should confirm that nothing else writes it, the else branch never runs. So the flip is never reversed and the camera flag is never cleared.

The fix is to flip isFlipClicked once, after the if/else, inside the Player check. I could set it inside each branch instead, but a single toggle keeps the two paths from drifting apart. Collisions with anything other than the player stay outside the check, so they do not advance the state. I will also update the summary comment and remove the stale one. A test should send three player contacts and check that the branches alternate: first, then else, then first again. It should also check that a non-player collision leaves isFlipClicked unchanged.